Several SABM0117 forms switch on the result of OnCreateDatabase using bare integers 1, 3 and -1. A reader cannot tell what each value means. Those branches should name the outcomes they handle, so the database-creation handling is readable and kept consistent across the forms.

Right now this form switches on OnCreateDatabase() with cases 1, 3 and -1. Case 1 just breaks. Case 3 runs the long ADJUST LOGIC block, which starts by checking SELECTED_ACCTCD in EAF.Framework.Global. Case -1 shows the "대상 데이터베이스 생성 중 오류가 발생되었습니다." box and returns. Nothing in the switch says what those numbers stand for, and the same literals are repeated in at least four other forms in the namespace. I map them to the ERROR_CODE enum: COMPLETED for 1, COMPLETED_CI for 3, ERROR for -1. I cast with (int) because OnCreateDatabase returns an int. I could change its return type to the enum instead, but that would touch its callers and implementation, so I'm not doing it. I still need to check that each enum member really has the value it replaces.

Behaviour has to stay exactly the same. Any return value outside these three still falls through with no branch taken. I'm updating every form that switches on OnCreateDatabase together, so the mapping stays identical everywhere. Compiling is the main check. A test would assert each enum member's numeric value against 1, 3 and -1.